The results tree's context-menu code no longer matches the current names of the lock-status and work-order-status enums, or where the work-order-handling check now lives. The file fails to build against the updated shared types. The menus should behave exactly as before. Delete stays disabled for a result whose lock is enforced. Lock is offered for an enabled lock, Unlock for an enforced one, and neither when there is no lock. A work order in progress offers complete and cancel, and a tested one offers cancel only. Completing a work order should still mark it tested.

Today the results tree decides menu state from several enum members: `ResultLockedStatus.BxLockEnforced`, `BxLockEnabled` and `BxWithoutLock`, and `WorkOrderStatuses.InProgress` and `Tested`. It also calls `IsWorkOrderHandlingEnabled()` unqualified. The same references appear when the work-order status is written through `Talbedex.SetWorkorderStatus` for a procedure under either a position parent or a `DevFunc` parent. The other files in this change move to new names as well: `ApproveTypes.ElectronicSignature`, `QSignatureTargets.POSCODE`, `BrideLia.ActionCodes`, `TargetTypes.PositionFunction`. So this file has to follow the renamed members or it will not compile.

The mapping has to keep the meaning, not just make the compiler happy. An enforced lock becomes `LOCKED`, an enabled lock becomes `APPROVED`, and a result without a lock becomes `DRAFT`. For work orders, in progress becomes `Open` and tested becomes `Done`. I am inferring this from the roles each value plays in the branches. Before relying on it, I still need to check the enum definitions and confirm the underlying values line up. A swapped pairing would compile cleanly and quietly invert the Lock/Unlock menus or the delete guard.

The delete check has to keep its shape. A result needs action -9200 and permission on the grandparent `CarrierNode`. On top of that, its status must differ from the locked value. Only the name of that compared member changes. In the lock menu, the three branches stay mutually exclusive. Lock visibility still depends on `OptionMobileSecurityPlus`, the `MobileSecurityPlus` setting and action -9110. Unlock visibility uses the same conditions with action -9111. Any other status falls through and leaves the menus as they were set earlier.

For the work-order menu, the unqualified `IsWorkOrderHandlingEnabled` probably no longer resolves from here. The code already calls `Talbedex.SetWorkorderStatus` in qualified form, so qualifying it as `Talbedex.IsWorkOrderHandlingEnabled()` fits that pattern. I would not add an import or a wrapper just for this file. I still need to confirm the member is shared and accessible on `Talbedex`. When handling is off, the entry stays hidden. In the `Select Case`, `Open` shows complete and cancel and `Done` shows cancel only. Every other status keeps its existing branch. The two completion calls must both write `Done`, whether the procedure sits under a position or under a `DevFunc`, so a completed order lands in the status that then offers cancel only.

The nearby comments still describe the states as enabled, enforced, in progress and tested. That wording explains what each state means, so it does not stop the build. Other places in the project that use these enums probably need the same renames. The compiler will point them out, and each one deserves the same check of meaning rather than a text swap.

A test should pin down menu state for each status. For a `Result`, it should check delete enablement with and without a locked status, and Lock/Unlock visibility for the approved, locked and draft statuses with the module option and actions granted. For a `CalProcedure`, it should check that with handling enabled, `Open` shows both the complete and cancel items and `Done` shows only cancel. With handling disabled, the entry should be hidden. Finally, completing a work order should write `WorkOrderStatuses.Done` for both parent kinds.